Two QC save paths in the customs declaration service drop the error that QcDetailHistorySave reports. In the first, a failed save stops processing but the method still returns an empty string. In the second, failed lines are skipped and later lines still get confirmed. Callers should get the save error message back, and processing should stop at the failing line so users learn why QC did not go through.

In both places the code loops over QC lines and calls _inboundInfoService.QcDetailHistorySave, which returns a message when it fails. In the first loop a non-empty msg triggers a break. That skips confirmation for the line, but the method then falls through and returns an empty string, so the caller sees success. The comment there says as much. In the second loop the line is confirmed only when msg is empty. Otherwise the loop quietly moves on to the next item, and the method still ends with return "". The error text is thrown away in both cases.

The fix is to return msg as soon as a save reports a problem. In the first loop that replaces the break. In the second it becomes an else branch next to the confirm block. I'm returning right away instead of collecting messages, because the first path already stopped at the first failure. That keeps both paths consistent, and it avoids confirming later lines after an earlier one failed. Lines confirmed before the failure stay confirmed. Returning doesn't roll them back, so that partial state is worth keeping in mind. Callers probably already treat a non-empty return as an error, but that needs a check. The comments need to match the new behaviour. A test should make one line's save fail and assert two things: the returned string equals that message, and DetailQcConfirm is not called for that line or any later one.